The static wrappers that run facade calls behind the wait dialog have cryptic names such as ConvertQkToFe, ConvertKsToFi and ConvertAloToAyv. Several of the facade members they bind have similarly opaque names (ExchangeAho, ExchangeAuhToFi, CreateNotSupportedForJp). Nothing in a name says what goes in or what comes back. Several wrappers take the same request type but call different server operations, so a caller can pick the wrong one and the code still compiles. Every wrapper and bound member should be named after its request and reply types, so the right call is obvious from its name.

Each wrapper in this class builds a Projection over one facade member and hands it to BusyForm.CallWithWaitDialog with the request. Whatever the member returns or throws comes back through that call. Further down the class, the wrappers already follow a Convert{Request}To{Reply} pattern, for example ConvertOutboundRequestToTableResult and ConvertBalanceRequestToDetailRecord4. The block near the top does not. It uses two- and three-letter fragments like Qk, Ks, Tz, Ajx and Dt that match nothing in the signatures. Some bound members carry the same kind of fragment: ExchangeAho, ExchangeAuhToAov, ExchangeNfToAqp, ExchangeAdyToAab, ExchangeAylToCf, ExchangeYtToGb, CreateNotSupportedForB and CreateNotSupportedForJp.

The risk is concrete. AmountRecord3, BlobRecord2, EntryQuery and BinaryPayload each feed two wrappers that bind different facade members. For example, the BlobRecord2 pair binds ExchangeCode118 and ExchangeCode119, and the doc comment on the second one warns that picking the wrong method sends a different request. Because the request type is shared, overloading by input cannot separate these. The reply type is the only thing that differs, and C# cannot overload on return type. Putting both the request and the reply type into the method name gives each wrapper a unique, readable name. It also matches the convention the rest of the class already uses, so I am extending an existing scheme rather than inventing a new one. For the ExchangeCodeNNN, ExchangePing121 and similar members, the names are meaningless but not misleading, so I leave them as they are here. The members they delegate to on the query facade get the same type-based renaming (ResolveQk becomes ResolvePayloadRecord5, and so on).

On the bound-member side, the renamed members are Exchange{Request}To{Reply} for the protocol-backed operations and CreateNotSupportedFor{Request} for the stubs that return NotSupportedInNetVersion with connectionTag and make no network call. These names have to change in three places at once: the protocol client, the network facade that forwards to GetDriver(), and these projections. The Projection generic arguments must match the member's signature exactly, so any place I miss shows up as a compile error.

The NotSupportedRequestAzx request type is handled differently. The wrapper now takes NotSupportedRequest and binds CreateNotSupportedForNotSupportedRequest. That probably depends on the type itself being renamed where it is declared, which I still need to confirm along with every other use of the old type name. I keep the wrapper's own name, ConvertNotSupportedRequestAzxToDefaultProvider, unchanged in this pass. Its doc comment about ordering still applies.

Beyond the code, two doc comments cite wrappers by their old names: the one on the BlobRecord2 pair and the one on ConvertPayloadRecord5ToSerializedModel, which mentions the PayloadRecord5 sibling. Both need the new names, or they will point readers at methods that no longer exist. Every caller of the renamed wrappers in the UI code also has to move to the new names. The interface these members satisfy probably declares them too, and its declarations need the same renames. The compiler will flag anything left behind.

The build is the main check for the renaming itself. A test should also pin the binding. For each pair that shares a request type, I want to confirm that the wrapper with a given reply type reaches the intended operation, for example that the BlobRecord2-to-KeyedTextEntry wrapper still goes through ExchangeCode119 and not ExchangeCode118. For the not-supported wrappers, a test should check that ConvertSerializedBlobToFallbackValueProvider and ConvertConnectionCheckRequestToExtendedResult return a result carrying ResultCode.NotSupportedInNetVersion and the connection tag, with no exchange performed.